A set point whose stored range has only a minimum, with the maximum left as "-", needs coverage. Today nothing checks that a user can still enter a value above that minimum and send it to the server. The equipment tools page should accept such a value and save it. Otherwise a half-open range could quietly block or drop valid set points on real equipment.

The neighbouring set point tests take the beer tap's set point section from the store and check the value shown in the widget. They also cover sending a new value. What is missing is the case the J46 scenario names, where only a minimum is defined. The fixture probably holds both bounds in Content[0].Data.Values, and I read key "1" as the maximum. So I overwrite its Value.Value with "-" and put the section back with Store.Replace. I do this inside _app.Keeping on Store.Sections so the store is restored afterwards. I reuse the existing fixture rather than add a new one, so the other tests keep their data.

The test first waits until the view model shows the stored value "4". That confirms the page loaded with the altered range. Then I set UserValue to "12" and click the widget's only button on the main thread. Finally I wait until the stored section's value reads "12". That pins down the real outcome: the value went through the send path and reached the server. A UI-only check would miss that. I still need to confirm that key "1" really is the maximum.